The console smoke test looks up the dashboard node by the literal text "DashboardTitle". The real node title is probably a formatted string that includes the machine name, so the lookup does not match what users see. The scheduling wizard is also checked for layout faults only once, from the console test, rather than on each page a user steps through. Both problems weaken the UI layout checks. The wanted outcome is that the test finds the dashboard by its real title and that every wizard page is checked for overlapping controls and buttons with no text.

Today the console test calls Node(window, "DashboardTitle"), and it uses the same literal for the Manage paths. The dashboard title is most likely built from FmString.DashboardTitle formatted with Environment.MachineName, so I will format it the same way and pass the result to every Node call. The test also opens SchedulingWizard through DialogFaults, which probably sees only the wizard's first page. A wizard needs someone to click Next before the later pages build their controls, so a faulty page2 to page4 would go unnoticed there.

The scheduling test in the other test class already walks page2, page3 and page4 and fills in page4 to finish the task. That is the right place to collect faults. I will make LayoutFaults internal so that class can call ConsoleTests.LayoutFaults(wizard) before each Next click, store the results, and assert that the list is empty once the task shows up in listViewSchedules. I will drop the SchedulingWizard check from the console test so the wizard is not opened twice. The test should confirm that navigating by the real title reaches Properties and Diagnostics, and that no wizard page reports a fault.